In the plant controller's method that works out a texture offset and size from an item's bounds, the two viewport corner points are named only v1 and v2. This makes the calculation hard to follow. They should have descriptive names, and behaviour must stay exactly the same.

The method takes oItem.bounds. It projects bounds.min and bounds.max through oCamera.WorldToViewportPoint. It sets textureOffset to the first projected point and textureSize to the difference between the two. The locals holding those projections are called v1 and v2. Nothing in the names says one is the projected minimum corner and the other the projected maximum. A reader has to trace back to the assignments to see why the offset uses v1 and the size is v2 minus v1.

I'm renaming them to viewportMin and viewportMax. This is purely local. Nothing outside the method can see these variables, so no other code needs to change. I'm deliberately leaving the misspelled bouds local and the initial zero assignments alone to keep this change minimal. The implicit Vector3-to-Vector2 conversion and the arithmetic are untouched, so any existing test of the computed offset and size should pass unchanged.